In the Android notification scheduling code, the local holding the computed alarm time is named `AlarmTime`, in PascalCase, which breaks the camelCase convention for C# locals and reads like a property or type. It should follow the convention so the code reads consistently. Behaviour must not change.

Where the notification is scheduled, the code builds a PendingIntent with the id as request code and `PendingIntentFlags.CancelCurrent`. It then computes the trigger time with `GetNotifyTime(notifyTime.Value)` into a local called `AlarmTime` and passes that local to `alarmManager.Set` with `AlarmType.RtcWakeup`. The PascalCase local looks like a member access at the call site. That is misleading right next to `AlarmManager` and `AlarmType`. So I'm renaming it to `alarmTime` at its declaration and at its one use.

This is purely cosmetic. I'm not touching the `Set` versus exact-alarm question that the comment raises. The same cleanup goes along with clearer names elsewhere: `AltTimePicker` becomes `FormsTimePicker` in the time picker renderer, and the `displayRequest` window field in `DisplayRequest` becomes `window`. No new test is needed. A build that compiles, plus the existing scheduling behaviour staying as it is, confirms nothing else shifted.